The app's startup still registers services in the DI container that nothing in the app resolves any more: the virtual device controller, the audio endpoint service, the desktop window enumerator and the remote desktop service. They should stop being registered so the container holds only what the app actually uses.

The builder currently adds singletons for Services.VirtualDeviceController, Services.AudioEndpointService, EnumDesktopActiveWindows and Services.RxRemoteDesktop alongside the services the app does use, such as PBCCommandAssistant, the serializer, SettingViewModel, ConferenceGuidViewModel and AMSViewModel. I believe no page or view model depends on these four any longer, so registering them only keeps stale types in the container. If their source files are also being removed, the registrations would stop the build. I am dropping the four registrations, along with their comments and the blank lines around them. Every other registration stays in the same order.

Before I do this, I still need to search for constructor parameters or GetService calls that ask for any of the four types. If one remains, the app would fail at runtime when that page or service is created, not at startup. A useful test builds the app, resolves each view model that is still registered, and opens the main and settings pages, to show that nothing asks for a service that is gone.